When a dive is logged, the start and end time pickers are judged on their full values, date parts included, but only the clock times are saved on the chosen dive date. Mismatched picker dates can wrongly pass or fail validation and skew bottom time. Both should follow the clock times only.

Today the validation compares pck_diveEndTime.Value against pck_diveStartTime.Value in full, and bottomTimeCalc subtracts the same full values. The pickers probably show only a clock time, yet each carries a date part, and those dates need not match. Only the clock times are kept, both on the chosen dive date. So an end time that is earlier on the clock but has a later date part passes the check and gives a bottom time days long. An end time that is later on the clock but has an earlier date part is rejected. I'll compare and subtract TimeOfDay in both places, so both agree with what gets stored.

Equal clock times must still be rejected, because the check stays at less-than-or-equal. A dive that crosses midnight is now refused, which matches storing both times on one date. The truncating cast and its comment stay valid. A test should set different date parts on the two pickers and check two things: a later end clock time is accepted, with bottom time equal to the clock difference, and an earlier end clock time is refused whatever the dates.